The depart-related device point listing has two problems. First, it reports totalRecords as the number of rows it fetched instead of the full match count, so totalPage is wrong and paging breaks. Second, when the department subtree lookup finds nothing, the filter ends up as an empty "in ()" clause and the SQL fails. The list should page properly, return the true total count, and come back empty rather than erroring when no departments match.

At the moment the method builds its select and runs it straight through context.Database.SqlQuery, then sets totalRecords to _data.Count. totalRecords is probably never set before totalPage is worked out, so that value is wrong too, and the query has no paging at all. The fix is to run the query through SQLHelper<AccreditDepartRelatedDevicePointResponseTableData>.sqlQueryString. It takes the sql, the where clause, totalRecords by ref, and the parameters, and it handles the paging and the count. The person-related sibling is getting the same change, so the two stay consistent. I pass false for the trailing flags and empty strings for the ordering, which probably keeps the default sort and avoids a dbo rewrite, but I should check that against the helper's signature. After the call, totalRecords comes from the ref and no longer from the list length.

The other bug is in the department expansion. The STUFF/for-xml query returns NULL when the recursive CTE finds no rows, and concatenating that gives "B016005 in ()", which SQL Server rejects. If arrDepart is null I substitute NULL instead. "in (NULL)" matches nothing, so the user gets an empty list and not an exception. The neighbouring service gets the same guard. A test should cover a department with no children, to confirm an empty result and not a failure, and a dataset larger than pageSize, to confirm totalRecords equals the full count and totalPage matches it.